Under Mono, the children page crashes the program when someone types a row into the grid's empty new row. The salary page's cost-centre grid also reports the wrong changed state, because Mono raises row events for the new row and none for a row deleted with Delete. Both pages should work under Mono and ask about unsaved changes only when there are real ones.

Right now the salary form sets m_KSKTModified from CellValueChanged and UserDeletedRow. The children form does the same with its grid bound to a BindingList. Under Mono these events can't be trusted. CellValueChanged also fires for the placeholder new row, so the form looks modified when nothing changed. Deleting with the Delete key raises only RowsRemoved, so a real change can go unnoticed. Flag-setting on events can't be fixed under those conditions, so I'd compare content instead. A shared static helper in the base edit form turns a grid's non-new rows into one text, cells separated by tabs and rows by newlines.

Each form keeps the text it was shown with and compares it in Modified. The salary form resets that text in ResetFields. The children form drops the binding and fills plain rows, because bound new-row typing crashes Mono. A test should add two children, check the saved change, and check that reopening the page shows them.